The shared OFX building blocks (image data, currency, credit-line info, accounts, balances, boolean text) are called through a different writer-method name at almost every call site. Each should have one clear, descriptive name, so the serialization code reads consistently and is easier to maintain.

Today this bank statement writer emits its optional children by calling Save on creditLineInfoField, imageDataField, currencyField and originCurrencyField. Other writers reach the same ImageData and Currency types through WriteXml, ToQFX, or opaque names like itz and irl. BooleanText likewise appears as Parse/Format, nfv/dul and so on. Nothing in the output is wrong; the problem is that one type has no single recognisable entry point. I am settling on WriteToXml for ImageData, WriteCurrency for currencies, WriteCreditLine for credit-line info, and WriteAccount, WriteLoanAccountElement or WriteBalance for the others. I am not adding aliases, because aliases would keep every old name alive.

The element names ("CRLINEINFO", "IMAGEDATA", "CURDEF", "ORIGCURDEF") stay as they are, and so do the null guards, so the XML produced should not change. The declaring types and every caller in the Loan, CreditCard and base writers need renaming together, and I still need to check files beyond these for leftover calls. A round-trip test should confirm the serialized output is byte-identical before and after, including the cases where the optional fields are absent.